This domain object no longer builds cleanly: its references to the month-of-year enum under AstronomicUtilities do not resolve unambiguously now that related month and astronomic types are reachable from more than one place. Loading the Month column from a reader and setting Month through the generic property setter should work exactly as before. Sibling domain objects that use the same types need to compile consistently too.

The class names the enum through the short form AstronomicUtilities.MonthOfYear in four places. The first two are in the reader load, where GetNotNullInt32("Month") is formatted with the invariant culture and handed to Enum.Parse. The other two are in the "Month" case of the property setter, which compares against this.month and, only on a difference, assigns it and calls RaisePropertyChangeAndMarkDirty("Month"). The short form probably now binds to more than one candidate, or to the wrong one. A sibling object is moving from WeekMonthEnum.Month to a plain MonthOfYear, and test code imports both Belridor.Gulliver.Infrastructure and Belridor.Gulliver.Infrastructure.Utilities.

I would rather qualify each use fully as Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities.MonthOfYear than add a using directive or alias. A new using could pull in yet another clashing name, while full qualification keeps the fix local. It also matches how the sibling object spells AstronomicEventType. Behaviour should stay identical: the same enum type, the same parse path, and the same dirty-marking condition. A test should load a row with a Month value and check the parsed enum. It should also confirm that setting Month to its current value raises nothing, and that setting a different value marks the object dirty. Other files that use the short name still need a look.